When a maintained factory's name contains a single quote, such as O'Neal钢铁, the "my factories" page breaks. The name ends the quoted script argument too early, so the page never gets its data, and factory search is affected the same way. Names must arrive intact as one string argument.

Right now cuiMainFactoryMineLoadHtml builds "showMainFactoryMineMsg('" + value + "')" by plain concatenation. A factory name with an apostrophe therefore closes the JS string literal early, and the WebView receives a broken call. The activity also does the service calls inside RunOnUiThread. The fix I'm making passes the combined value through ToJsString before it goes into the quotes, and moves the service calls out of the posted action. The search path probably builds showSearchFactoryMsg the same way, so I still need to look at where that is built and escape it too.

For the test, I add a factory named O'Neal钢铁 with Area 山东临沂 and maintain it as the agent through DoFactoryCenterB. Then I call mainFactoryMine and assert two things. The script must match a single-quoted argument whose quotes are all escaped, which is what AssertOneStringArgument checks. It must also contain O\'Neal钢铁. After that I call cuiSearchFactory with "Neal" and apply the same one-argument check to showSearchFactoryMsg. Backslashes in names should also be escaped, so the literal stays well-formed.